In the menu, holding the mouse button over a button repeats its action on every frame for as long as the button is held. One long click can step through several cars with left or right, flip the sound on and off again and again, or start the car selection more than once. Each click should act exactly once, as a tap does. Separately, on touch devices the back button keeps its pressed tint after the finger lifts, while the other buttons go back to gray. Back should reset the same way.

ForMouse checks `Input.GetMouseButton(0)` together with a `HitTest` against each GUI element: play, back, right, left, next and speaker. That call is true on every frame the button is held, so the branch runs again each frame. With right or left this moves `carIndex` once per frame until it hits the bound, `carIndex<3` or `carIndex>0`. With speaker it toggles `AudioListener.pause` and swaps the texture each frame, so the end state depends on how many frames the click lasted. With play it calls `HideMainMenu` and starts the `ShowCarSeclection` coroutine repeatedly. The next branch reads `next.texture.name`, so a held click there can act on "next" and then, once the texture changes, act again on what it has become.

The fix I want is `Input.GetMouseButtonDown(0)` in every branch. It is true only on the frame the press starts, which matches how a menu button should behave, and it needs no extra state. A bool latch or a cooldown timer would also work, but each adds a field and reset logic that could drift out of step across six branches. Firing on release instead would change how the click feels for no gain. The existing comment explaining the per-frame repeat goes away, because it no longer describes the code.

On the touch side, the `TouchPhase.Ended` block sets play, settings, left and right back to `Color.gray`, but not back. The comment there says this directly: back keeps the blue tint that was set on press. I will add `back.color = Color.gray` and reword the comment to say that Ended resets whatever Began tinted. I should check the Began block to confirm it tints only these five buttons, so the reset list is complete rather than just longer.

Tests should pin down that one press held over several frames moves `carIndex` by exactly one, and that a long press on speaker toggles `AudioListener.pause` once. They should also check that a held press on play starts car selection once, and that after a touch ends on back its color is gray. Clicks must still work on the first frame of the press.